In the offset slots dialog, the feeds and safe retract distance are lost. A user can type a contour feed, lead-in feed or safe retract distance and press OK, but the operation added to the CAM setup does not keep those values. What is typed in the panel should end up on the created operation, as the name and tolerances already do.

The OK handler in the offset slots side control writes only the name, the arc and CIP settings, and the contour tolerance onto Command.Operation before calling Command.Accept. Slot diameter, maximum slot length and contour distance go to the operation through their own Leave and MouseClick handlers. The feed editors and the safe retract distance editor have no such handler, so their values are never copied, and the operation probably keeps whatever it had before. The simplest fix follows the pattern the handler already uses: on OK, assign SafeRetractDistance, SafeRetractFeed, ConnectionFeed, ContourFeed, LeadInFeed and LeadOutFeed from their editors, next to the tolerances. The doc comment needs updating so it says which values are written on OK and which are written elsewhere.

The test should drive the real flow. It presses "Add", picks the top edges and face, types values that are not defaults (1234, 250, 7) into m_DIContourFeed, m_DILeadInFeed and m_DISafeRetractDistance, then presses OK. It should assert that exactly one LaserWeldOffsetSlots2DOperation exists in the active setup and that it carries all three values. The test runs without a settings file so stored defaults cannot affect the result.